Music and sound handling has several faults. After pausing and resuming a single-player game, the music comes back at the master volume and ignores the music volume setting. The pause fade steps a fixed amount per frame, so its speed depends on the frame rate. Fading a track in runs faster than fading out when the music level is below 1. Switching tracks quickly, such as silence and then a new track before the last fade ends, can leave the wrong volume or source playing. And stopping an emitter's looping sound can cut off an unrelated one-shot that has since reused its slot.

Pausing and resuming goes through `PauseMusicRoutine`. On pause it lowers the playing source's volume by `Time.fixedDeltaTime` times the music level on every frame. That is a constant per frame, not elapsed time, so the fade speed follows the frame rate. When a single-player game pauses the clock, scaled time is also the wrong choice, so I'm moving both directions to `Time.unscaledDeltaTime`. The resume half has a separate bug. It raises the volume toward `audioSettings.masterVolume` alone, while everything else targets `masterVolume*musicVolume`. With music at 0.5 the track comes back at full master volume. Both the loop condition and the clamp need the product.

`Boost` has an asymmetry of its own. Its step is `(deltaTime / fadeTime)` divided by master and music volume, so the lower the setting, the faster the fade-in. Going by its own comment, Fade steps by that fraction multiplied by the level, so I'll multiply here too. That way a fade-in takes about `fadeTime` at any setting. This changes nothing when either volume is 0. In that case the loop condition `volume < 0` is false anyway, and the final snap sets the target.

The harder problem is `SwitchMusic`. Each call starts new `Fade`/`Boost` coroutines and never stops the ones already running. If None arrives while a crossfade is still going, and then a real track arrives 0.2 seconds later, a leftover Fade and a new Boost can run on the same source at once and pull its volume in opposite directions. The source choice also depends on `music[1].volume == 0`, and a stale fade keeps changing that value. I could track this per source with a generation counter that each coroutine checks. But the coroutine already runs in this MonoBehaviour, so keeping the `Coroutine` handles in a two-slot array indexed by source is simpler. At the top of every switch I stop whatever is stored there. Each `StartCoroutine` result then goes into the slot for the source it drives, including both None fades. A stopped fade leaves its source at a partial volume, but the next Fade or Boost starts from the current volume, so that should be fine. Whatever Fade does to stop or pause a source at the end still needs a look, because a stopped fade never reaches that point.

For generic sounds, the loop that assigns a pooled source records `emitters[genericPointer] = emitter` for looping sounds. For one-shots it only clears `loop`. The slot keeps the old emitter reference, so a later `StopSound(emitter)` probably finds that slot and stops a one-shot that now plays there. Setting the entry to null in the one-shot branch releases ownership when the slot is reused.

The pause routine and `PauseMusic`/`ResumeMusic` keep their existing `musicShouldPause` handshake. If the flag flips mid-fade, the loop still ends early. I'm only changing the time source and the target volume. Boost still uses `Time.deltaTime`. Switching during pause is probably rare, but I'm not touching that here.

Tests should pin down each behaviour. In a level test, set `musicVolume` to 0.5 before load, then pause and resume with Escape. After a short wait, assert that the playing source sits at 0.5 within tolerance, not 1. In the menu test, switch to Level1, then None after about a second, then Menu 0.2 seconds later. After a few seconds, assert that the playing source is playing at volume 1 and the other source is not playing. For the emitter case, start a looping custom sound tied to a GameObject, then fill all `genericMax` slots with one-shots. Call `StopSound` on that emitter and check that all `genericMax` non-looping sources are still playing.